Some locals in the schedule-distribution lookup code carry generic names that only repeat their type, such as `enumerableRowCollection`, and `dataTable3`/`dataTable4` where the per-view files are written. Readers have to trace each one back to learn what it holds: rows filtered by duration, or distribution types split by direction. I want these renamed to say what they contain, in the Spanish naming style the rest of the code already uses. Nothing the user sees or any file contents should change. The point is easier reading and review of this error-prone lookup logic.

On the outbound (ida) side, the code writes the duration into `txtDuracion`. It then filters `tablaDistribucionesHorariasIda` down to the rows whose `duracion`, read through `ToString()`, equals that text. It takes `FirstOrDefault()`, reads `codigoDistribucionHorariaGenerada` as a string and converts it with `Convert.ToInt32` into `codigoDistribucionHoraria`. The return (regreso) side does the same against `tablaDistribucionesHorariasRegreso` and `txtDurRegreso`, with two differences: it compares through `Field<string>("duracion")`, and its variable is declared earlier, inside the `txtSalidaReg` check and ahead of the `chkRegreso` branch. Both variables are named `enumerableRowCollection`. That name says nothing about the duration filter, which is the only thing that matters here.

I'll use `filasDh` for both. It matches nearby names like `isDhEncontrada` and `codigoDistribucionHoraria`, and it says these are distribution-schedule rows. A longer name that includes the direction is possible. But each use already sits next to its table and textbox, and the ida and regreso variables live in separate blocks, so one short name stays clear. I still need to check that no other `filasDh` exists in those scopes, since a clash would fail to compile. In the other file, `dataTable3` and `dataTable4` become `dtTiposDistribucionIdaPorVista` and `dtTiposDistribucionVueltaPorVista`. That follows the existing `dtBanderasVueltaPorVista` and the `Archivo.NombreArchivoTipoDistribucion...` constants they are written to.

This is a rename only. The filter expressions, the conversion and the `sentido='i'`/`sentido='v'` selects stay exactly as they are. That includes the mismatch between `ToString()` and `Field<string>` in the two comparisons. It also includes what happens when no row matches: `FirstOrDefault()` returns null, and the comment says the outer catch then shows Error 43. Both of those deserve their own look. Folding a behavior change into a rename would make it harder to review.

To verify, the project should build cleanly. Then, for a view whose query returns a known duration, selecting it on both the ida and regreso sides should still fill in the same distribution codes as before. The per-view files for the tipos de distribución should also come out the same as they do now.